The user password and the proxy password are written to the registry exactly as typed, and read back the same way. Anyone opening the settings key sees them as they are. They should be stored encrypted for the current Windows user and decrypted again when settings load. Users must not have to re-enter anything after upgrading. A password saved in plain text by an earlier version must still load, and should end up stored encrypted on the next save. Non-ASCII passwords, such as Hebrew ones, must round-trip exactly.

Today the load path reads every setting straight from the subkey. `m_userPass` and `m_proxyPass` are plain `GetValue` strings. The save path writes them back with `SetValue` unchanged. The other settings are strings or booleans parsed with `Boolean.Parse`, so a bad value makes that read throw and fall back to defaults. I don't want the password handling tied into that path. A password that can't be decrypted should never wipe the rest of the settings.

I'll use DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser`. This avoids inventing a key and storing it somewhere, and Windows ties the secret to the logged-in user. The bytes come from UTF-8 so Hebrew passwords survive. The ciphertext is base64-encoded so it still fits in a string registry value. The other values are strings too, and `GetValue` already gets a cast to string. I'll keep both conversions in two small private static helpers beside the read and write code. They are applied only to `userPass` and `proxyPass`, so every other key stays exactly as it is. I need to add the `System.Security.Cryptography` and `System.Text` usings. The project probably also needs a reference that provides `ProtectedData`, so I should check that.

For migration, the decode helper tries base64 decoding and DPAPI unprotect together, and on any exception it returns the stored string unchanged. An old plain-text password fails one of the two steps and comes back as-is. The next `Save` then writes it encrypted. A plain password that happens to be valid base64 still fails to decrypt, so it is also returned as-is. A missing value gives null, the decode throws, the catch returns null, and the result matches the old behaviour. On the write side, `Encoding.UTF8.GetBytes` throws on null. I still need to check whether `m_userPass` or `m_proxyPass` can be null when `Save` runs, or whether the defaults always set them to strings.

The tests should pin down three things. First, set a Hebrew user password and a proxy password, save, and construct a fresh `Pref`; both must come back equal. Second, the raw registry values for `userPass` and `proxyPass` must not equal the plain text, which proves they are stored encrypted. Third, write a plain `"plain"` straight into `userPass` after a save, reload, and expect `UserPass` to be `"plain"`. That covers the upgrade from older versions.